Code that needs an HTTP call today has to set up a request item itself and find something to host it. Callers want one static entry point that takes a URL, a method, a dictionary of parameters, a callback and a response type, and sends GET or POST correctly. Requests must keep running across scene loads, and repeated calls should not keep adding host components.

The existing HttpHelperItem is a MonoBehaviour. It runs a single request from a URL and an optional WWWForm, and sets isDone when it finishes. Nothing owns these items or turns caller data into that form, so each caller has to solve hosting and encoding on its own. I plan a static wrapper that keeps one GameObject marked DontDestroyOnLoad and creates it lazily. If that object is ever destroyed, the null check makes it again. To pick an item, I look for an existing HttpHelperItem whose isDone is true and reuse it. Only when every item is still busy do I add a new one. That way parallel requests work without the component count growing on every call.

For POST, each value goes through Convert.ToString into a WWWForm field. For other methods, I escape keys and values with Uri.EscapeDataString and append them to the URL. The separator is & if the URL already has a ?, otherwise ?. Null or empty data leaves the URL untouched. Tests should check the query string and separator, that a finished item is reused, and that a busy item leads to a second component.